When the market panel closes or its handle gets rebuilt, the background refresh loop can throw InvalidOperationException while queuing a market refresh onto the UI thread, and nothing catches it. That exception should be tolerated during teardown or handle recreation so that closing the panel doesn't fault the refresh thread.

The refresh loop looks up the cached market for cur_security through PresenterHelper.FindCacheMarket and passes the result to DoRefreshMarket. Per the comment, that overload only queues work on the UI thread. Queuing onto a control whose handle is gone, or isn't created yet, raises InvalidOperationException. There is a window where the panel is disposing, or its handle is being rebuilt, but the loop hasn't yet seen is_this_disposed, and the exception escapes the loop in that window.

I'll wrap only the DoRefreshMarket call and catch InvalidOperationException with a filter: is_this_disposed, IsDisposed, or !IsHandleCreated. The filter stops it from hiding real bugs while the control is healthy. Checking IsHandleCreated before queuing wouldn't be enough, because the handle can vanish between the check and the queue. After a swallowed exception the loop keeps going to Thread.Sleep(1000), and it ends once is_this_disposed is set. A test should dispose the control mid-loop and assert that no exception escapes. It should also check that the same exception from a live control with a handle still propagates.